The Razer Chroma lighting on the control banner only updates when a toggle is clicked. If a screen opens or closes some other way, the keyboard can drift out of step with what the banner shows. I want the banner to light its screens' keys as part of its regular refresh, so the keys always match the toggles' real state. The lighting option must still work as before: turned on, it follows the default colour and lights the open screen's key; turned off, nothing is sent to the keyboard. The GUI tests need to reflect this timing.

Today the two GUI tests that cover key lighting check it at the moment of the click. The military-screen test flips the toggle with `toggle.Toggle.Switch()`, reads whether F8 is green at 255, and switches back, all in one go. The lighting-option test is stricter. It calls `GuiTests.Start()`, turns `EnableRazerChroma` on, and asserts that F3's blue is 3 after `UpdateDefaultChromaColor`. It then asserts that F3 is green right after switching the economy toggle. Finally it turns the option off and asserts F3 is not set, all synchronously, with `HideWindow` in the finally block.

Once the banner lights keys from its refresh and not from the switch itself, those synchronous reads break. Right after `Switch()` the key has not been touched yet. It gets lit in the frames that follow, when the banner refreshes its toggles. So every check of the keyboard has to move to a later turn of a running game, not sit directly after the click. Keys driven by the banner's state are what I want, because a click handler only sees clicks. Hooking every other path that opens a screen would scatter the lighting code. The refresh already runs whatever opened the screen.

For the military test I raise `EconomyJobTests.Play` from 3 to 4 turns. The existing turns still open the screen and record `opened`. The new turn 3 reads F8's green, stores it in `lit`, switches the toggle back and returns early. That early return matters: the `Assert.IsType<MilitaryScreen>` and the enabled bookkeeping below it must not run on that extra turn.

The lighting-option test needs more restructuring. I move it onto `EconomyJobTests.Play(3, ...)` and fetch the options service and the toggle inside the callback. I keep `blue`, `lit`, `sent` and a list of `Shown` values and assert them only after the game finishes. On turn 0 I turn the option on, clear the keyboard, push the colour and record F3's blue. The default-colour update is probably still applied directly, so reading it in the same turn should be fine, though that still needs a look. Every turn ends with a switch and a recorded `Shown`.

On turn 1 I read F3's green, close the screen, turn the option off and clear the keyboard before the trailing switch reopens it. On turn 2 I check F3 is unset, and the trailing switch closes the screen. So `shown` should read true, true, false. Because the last turn closes the screen, the old `HideWindow` cleanup is no longer needed. Playing a game saves the options, so this test also needs its own temporary user directory, as the military test already has. I set `GameApplication.UserDirectory` to a fresh temp folder, and the finally block restores it and deletes the folder. The finally block also keeps removing the `UserOptions/EnableRazerChroma` registry entry.

What the tests must pin down: with the option on, the default colour reaches the keys (blue 3). The open screen's key turns green at 255 by the next turn after opening, for both F3 and F8. With the option off, F3 is not set even though the screen is reopened. The `shown` sequence confirms the toggles really did open and close as intended, so a false `sent` is not hiding a screen that never opened.